The two service features that depend on a remote server have no end-to-end checks. These are the daily check-in event (item 24) and the Colog/Flurry analytics (item 31). Whether they work against a live-like backend is unknown. The daily event should show its notice and then its panel. Attending should grant the reward item and allow only one check-in per day. If the server is unreachable, a "Could not connect" popup should appear and return the player to the main panel. Analytics events should queue locally and reach the collector, and the queue should empty afterwards.

The existing service tests drive a PlayerSession through the title and onto the main panel with ToMainPanel. They never reach the event service or the Colog collector. The shipped buildinfo points those services at real hosts, so the only way to exercise them locally is to point them at the StubServer. I don't want to touch the shipped resources, because every other test reads them. I'll build a throwaway resources folder for each test with its own buildinfo and point Host.resourcesFolder at it for the test's lifetime.

The stub gets port 0 for every listener, and I read the real HTTP port back from server.Options.HttpPort to form the web root. The buildinfo is written as XML and converted with Zml.XmlToZml into Platform/buildinfo.bytes. This follows how SettingTests makes its own. In it, event_service is enabled with server_host at the stub's event path, and colog's server_host is at the stub's colog path. The folder also needs the string table and LevelupInfo.bytes, which I copy from the shipped folder. This all goes in a small IDisposable helper. Its Dispose puts the original folder back first, then stops the server, then deletes the temp directory. That way a failing test can't leave later tests reading a deleted folder.

For the daily event, the reward has to be observable. I pick an ACC item the save data hasn't purchased yet and set the stub's EventItem to it. The flow is: tap DailyEvent, wait for the stub's EventMessage, confirm, and see Panel_DailyEvent with EventTitle. Then attend, wait for the item's name, and check SaveData.IsItemPurchased. After confirming, the panel should say "Next check-in in" and no longer offer AttendButton. That covers once a day.

For the failure path, I stop the server, close the panel and reopen it. The screen should show "Could not connect", and tapping OK should land on Panel1_Main_Play. Walking this path matters because of the popup handler for that error in GUIEventHandler1. Its cancel delegate calls CancelRequestEventHistory, but reopening the panel probably fails on the status request, not the history one. So that delegate should call CancelRequestEventStatus. I'll change that alongside the test. I still need to check how the cancel methods behave when called for a request that isn't pending.

For analytics, a fresh session with no menu taps is enough. After three seconds the output should contain the Flurry binding's "[flurry] start session", and COCOLOG_COUNT in PlayerPrefs should be above zero. After another ten seconds the sender should have moved the queue out. COCOLOG_SENDING exists and the count is zero. Then I poll until server.Web.CologEvents, read under its lock, holds a "LAUNCH" event. Ten more seconds later, COCOLOG_SENDING should be gone, meaning the batch was acknowledged and dropped.

The timings lean on the ten-second send interval, so I use Until for anything network-dependent. I keep fixed waits only where the interval itself is the thing under test.